The start-game test only checks that a save file appears after saving. Nothing confirms that the save can be loaded back or that it restores the game state. We want the test to reload the save and check that the game's tick and resource amounts come back unchanged, so broken loading gets caught.

Right now the test runs 600 frames, checks that the tick advanced, saves to "start-test", and asserts only that the save exists. That proves the writer runs. It says nothing about reading. Serialization has been reworked along with this: fields only, Parent written through its backing field, dictionary entries holding MonoBehaviours dropped, laws late-initialized only for a new game. So a round trip is exactly what needs pinning.

Before saving, I will capture the current tick and a list of (ID, amount) pairs over every asset in the resource manager's ResourceAssetSet. After the save, I will call LoadGame and assert it returns true. Then I resolve PCTimeManager and PCResourceManager from the container again, since loading probably rebuilds them and the old references could be stale. Comparing ordered lists of tuples with Assert.Equal catches a missing, reordered or changed entry. This needs System.Linq. Comparing a count or total instead would miss a single wrong amount.